The dream journal grid is not centered on screen: it sits noticeably up and to the left, and the offset grows with the number of columns and rows. The grid of cells should be centered horizontally and vertically, whatever the column and row counts.

In Render, gridOrigin is half of what is left after subtracting totalWidth and totalHeight from the engine size, plus xOffset. The current totals add columns × cellWidth to (columns − 1) × cellHorizontalDistance, and the same for rows and height. That formula only holds if cellHorizontalDistance is the empty gap between cells. The way the cells are placed from gridOrigin suggests it is the spacing from one cell's origin to the next, which already includes a cell's width. I still need to confirm this in the placement code. If so, each extra column counts its width twice. The total then comes out too large, and the grid shifts left by about half of (columns − 1) × cellWidth and up by about half of (rows − 1) × cellHeight.

The fix is to take one cell's size plus the strides between the first and last cells, for both axes. Renaming the distance fields to call them strides is another option, but changing the formula keeps every existing layout value as it is. With a single column or row the total is just one cell, and the result is the same as before, so only larger grids move. Any tuned xOffset or other hand-made adjustment was probably set to hide the old shift and may now need resetting. A test should check that for several column and row counts the first and last cells are equally far from opposite screen edges, with xOffset set to zero.